The Student's t distribution still reaches the central service registry through the old `Central.Central.Instance` path and a namespace import of `Evdavik.Central`. `Central` is now a type rather than a namespace, so this file no longer builds. It should reach the randomizer the same way the other distributions in `Evdavik.Destiny` now do.

Right now `StudentsTDistribution` gets its generator from `Central.Central.Instance.Get<Randomizer>(Randomizer.Key).GetDefaultGenerator()` in two places. One is the parameterless constructor. The other is the fitting code that checks Min, Plan and Max and then resets `m_Generator`. Both rely on `using Evdavik.Central;` as a namespace import. The Normal, LogNormal and StandardUniform distributions are moving to `using static Evdavik.Central;` and calling `Central.Instance.Get(...)`. So `Central` is now something you reach `Instance` on directly, and the doubled qualifier no longer resolves.

I follow the sibling files: a static import, plus `Central.Instance` at both call sites. Spelling out `Evdavik.Central.Instance` everywhere, as two other files do, would also work, but matching the majority keeps the style the same across the namespace. The generic `Get<Randomizer>` form and the default-generator behaviour stay as they are. The main check is that the project compiles. After that, a seeded run should produce the same draws as before.